The local flag in searchFreeInterval is named "reslt". That name is misspelled and says nothing about what it tracks. The method scans the active identifier blocks for a free request-id interval: first when nothing is active, then at the start of the pool, then in gaps between blocks, and finally for free bits inside a block. A reader has to work out that the flag means "a free interval has been located". It should have a clear, correctly spelled name. Behaviour, the ranges chosen and the failure message must not change, because this code hands out request identifiers.

searchFreeInterval uses one boolean, currently named reslt, as the thread through a chain of fallback searches. It starts false. It becomes true when activeBlocks is empty and reset() is called, when the first active block starts above 0, when the gap between two consecutive blocks is larger than ActiveIdentifiersStorage.BlockSize, or when a block yields a free start/end pair. Each later stage runs only while the flag is still false, and at the end DbC.Assert checks it, with the message "It was not possible to find free interval for request identifier." So the variable really means "a free interval has been found", and the name should say that.

I'm renaming it to found and changing nothing else. I considered restructuring the method with early returns, which would remove the flag altogether. I'm not doing that, because the final assertion depends on the flag and because an early-return rewrite risks changing which branch sets _MinRequestId and _MaxRequestId. A pure rename keeps every comparison, every break and every assignment exactly as it is. I also keep the existing style of writing the conditions as found == false rather than negating, so the result reads the same way the method always has.

Every read and write has to change together: the initialisation, the assignments in the empty-pool, leading-gap, middle-gap and in-block branches, the three guard conditions, and the argument to DbC.Assert. A missed reference would fail to compile, since reslt would no longer exist, so the compiler confirms the rename is complete. The variable is local, so nothing outside the method is affected. Because behaviour is unchanged, no new test is needed. Any existing tests covering these cases should still pass: an empty pool, a free range before the first block, a gap between blocks, and a free bit within a block. Those tests would pin down that _MinRequestId and _MaxRequestId come out the same as before.